When sending a trade offer throws, for example because a task has no trade link, the send worker swallows the exception but leaves the order held. That order can never be queued again. A failed send should release the order just as an "error" result already does.

The worker loop takes a task from sendManager and passes it to ReceiveThread.dealTradeOfferBySteam. It only calls removeOrdersList when the result equals "error". Any exception goes to an empty catch. The loop survives, which is intended, but the order is never released. The task is declared inside the try, so the catch cannot reach it. I'll declare the task as null at the top of each pass, assign it from GetTask, and in the catch call removeOrdersList when it is non-null. Resetting it every pass stops a task from an earlier pass from being freed by mistake. It also covers a throw before any task was taken.

Wrapping only the dealTradeOfferBySteam call in its own try would also work. It would leave the order held on failures in the log call or elsewhere, though, and one catch keeps this simple. removeOrdersList itself might throw inside the catch. That still needs a look.

The existing manager test should get a second case: a task the service allows but that has no trade link. Once the worker has handled it, AddTask must succeed again and GetTask must return it.